The mouse-over and mouse-leave handlers in the calendar user controls declare locals that are assigned and never read. Examples are a colour read from a path's fill and a parent element that is looked up and then discarded. These produce compiler warnings and hide what the handlers actually do. Remove the dead locals so the code reads cleanly, without changing any visual behaviour.

In this control's two hover handlers, each handler finds the Path inside the ContentControl's Grid. Each then reads `(path.Fill as SolidColorBrush).Color` into `color`, which is never used. The animations run between `colorFinal` (the `ColorBlackSemiTransparent` resource) and `Colors.Black`. The comment already says the fill always starts from black rather than its current colour, so the read adds nothing. I'm dropping `color` in both handlers. I keep `path`, because it is probably still the animation target, and I leave the animation endpoints alone. The same clean-up applies in sibling controls: an unused `startColor2` resource lookup, zero-initialised colours that are overwritten right away, a stray `;`, redundant `.ToString()` on strings, a `parent` that is computed and never used, and Path mouse handlers whose locals are never used.

One edge case matters. The removed read would throw if `Fill` were null or not a SolidColorBrush, so removing it only makes the handlers more tolerant. No test would catch a difference. A build with no unused-variable warnings, plus a manual hover check showing the same black-to-semi-transparent fade, is enough.